In the report's signature block, the bold heading "NGƯỜI NỘP THUẾ hoặc ĐẠI DIỆN HỢP PHÁP CỦA NGƯỜI NỘP THUẾ" does not fit on one line at 9pt Times New Roman in a 380-wide box. It wraps or gets clipped, and it runs into the italic "(Ký, ghi rõ họ tên; chức vụ và đóng dấu (nếu có))" note directly below it. The printed form should show the whole heading on two clean lines, with the note and the signer's name underneath and not overlapping. Nothing should spill outside the detail band.

Right now xrLabel15 sits at (347, 452) and is 380 by 20. That is one line at 9pt bold, and the heading is too long for one line at that width. xrLabel16, the italic instruction, starts at 472, which is exactly where xrLabel15 ends, so the label has no room to grow. The name label xrLabel17 is at 547 with height 20, and the Detail band is 577 high, so there is 10 units of slack under the name.

I want to keep the font size and width so the heading stays consistent with the rest of the form. So I make xrLabel15 taller, 34, which is enough for two lines of 9pt. It then ends at 486. I move xrLabel16 to 487 and keep its height of 18, so it ends at 505. The gap between the instruction and the name is space left for the signature. I want to keep most of it, so I shift xrLabel17 down by 10 to 557. It then ends at 577. To keep the same bottom margin, Detail.HeightF goes from 577 to 587. Shrinking the font or widening the label would also stop the wrap. But widening risks running past the page edge from x 347, and a smaller font makes the heading less readable. I don't touch other labels in the band. They sit above 452 or in other columns, though I should check that nothing else lies between 452 and 587 in this column.

There is no automated layout test for this. I will check it by previewing the report and confirming three things: the heading breaks into two full lines, the instruction sits clearly below it, and the name label stays inside the band without forcing a page break.